PlotHandler is hard to read because it spells out long, fully qualified type names everywhere: the math parser's function type, Unity's debug logger, and a doubly cast percentage calculation. I want the script tidied so these read in short form. Gameplay, logging output and the progress-bar percentage (including the zero-points case) must behave exactly as they do now.

Right now the `fun` field, its construction in the input handler, and the `DrawGraph` parameter all spell out `org.mariuszgromada.math.mxparser.Function`. `Start` logs through `UnityEngine.Debug.Log`. The percentage line casts both `pointSuccessCounter` and `totalPointCounter` to float before dividing. None of this is wrong, just noisy. I'll use the bare `Function` and `Debug` names and keep a single cast on the numerator. The int denominator is promoted to float anyway, so the arithmetic is unchanged. When no points have been counted, 0/0 in float is still NaN, so the existing `System.Double.IsNaN` check still sets the slider to 0, as the comment says.

The short names only compile if the file imports the mxparser namespace and `Debug` resolves to Unity's type. I still need to check the using directives at the top. If mxparser isn't imported, it needs adding. If `System.Diagnostics` is imported alongside `UnityEngine`, `Debug` would become ambiguous. I also need to confirm no other imported namespace defines its own `Function`. I'm not aliasing or wrapping anything, because plain imports are the lightest fix. To test, I'd check that the project builds, that the log prints the ad instance, and that the bar shows 70 for 140 of 200 points and 0 when no points were counted.